The refund view's key handler still sets the VIP search mode with an old Chinese-named enum member, `VipSeachTypeEnum.电话`. It also imports namespaces that are wrong or no longer valid, including `MvvmLight.Threading`. A sibling view uses yet another member, `手机`. The plugin should build against the current enum and MvvmLight packages, and the refund views should agree on a single "search by phone" mode.

In the refund view, one key branch sets `vipSearchType` on the `RefundViewModel` to `VipSeachTypeEnum.电话` and then focuses `txtUser`. The other refund view does the same thing with `VipSeachTypeEnum.手机`. Both mean "search by phone," so the enum should probably offer one English-named `Phone` member. I'm pointing both views at `Phone` rather than keeping either Chinese name, so they stay consistent. Any other places that still use the old members need a look, as do any switches on `vipSearchType` in the view model or in the query code.

The dispatcher helper lives under `GalaSoft.MvvmLight.Threading`, so I'm correcting that import in both views. I'm also dropping usings that this file probably no longer needs: Common.Enums, Entity.CrmApi, Entity.TypeConverter, and Services.Core.ServicesFactory. I'm adding `System.Windows.Controls.Primitives`. A test should press the key and check that `vipSearchType` becomes `Phone` and that focus lands on `txtUser`.